In `CloneBuff`, the private field that holds the clone buff asset has the same name as its type, `CloneBuffAsset`. This breaks the codebase's convention for private fields and makes references hard to read, because the field and the type look identical. The field should follow the private-field naming style, with no change in behaviour.

Right now `CloneBuff` declares a private field named `CloneBuffAsset` whose type is also `CloneBuffAsset`. In the activation code, that field is passed to `SetBuffAsset` on every entry in `CloneBuffController.Instance.SpawnCloneBuildings` and `SpawnCloneByTriggerBuildings`. C# allows the field and the type to share a name, but a reader can't easily tell whether a given line means the type or the instance. The name also differs from the underscore-prefixed camelCase used for private fields, which is probably the project's convention. I'm renaming the field to `_cloneBuffAsset` rather than adding a `this.` qualifier, because only the rename fixes the convention. It is a pure rename, and the buildings still receive the same object.

Every use of the field in this class has to change too. That likely includes an assignment in parts of the file I haven't gone through, such as the constructor or an init method, and `Deactivate`. I'll check that nothing else uses the old name, for example reflection or a serialized field name, since a rename could break that. There's no new behaviour to test. Compiling and running the existing buff flow, checking that spawned clones still get the asset's bonuses, is enough.